The seated-connector equation classes in the NZS3404_1997 equations log their steps with the priority written as EQuationPriority.LowPriority. That member name repeats its enum's name for no reason and reads awkwardly beside the other calls. The enum member is being renamed to Low, and every call site that logs these fixed-length checks needs to use the new name so the project still builds. Nothing about what gets logged should change.

Right now this equation writes one of two log lines. If MustApplyTimesFactor(TimesFactor) is true, it prints the scaled form, "{7} * (90 mm)" followed by the result. Otherwise it prints the plain "90 mm" form. Both lines are tagged "ASI DG6, Design check 1" and pass EQuationPriority.LowPriority. The member is being renamed to Low, so the old name will stop compiling. The fix is to change the priority argument on both branches. The format strings, the placeholder arrays, the DisplayName(1) symbol and the reference text stay exactly as they are, and the 90 mm literal still matches Calc, as the comment above it requires.

I could keep an alias by defining LowPriority equal to Low. That would spare me touching every call, but it leaves two names for one value and weakens the cleanup. The same edit is needed in the sibling classes that use the 150, 9.5, 10, 100 and 25.00 mm literals and in the Max(0.9*…, 150 mm) one. I should search the whole project for any remaining LowPriority use, including the other priority levels if they are being renamed as well. A test should confirm that both branches still log at the low priority level, with the same text as before, for a scaled and an unscaled TimesFactor.